The settings test does not check enough of how the game's settings menu really behaves. The cursor-size toggles and the Mouse/Gamepad toggles should act as radio groups: picking one clears the others, and the selected one cannot be switched off. The resolution list should start at 1024 x 576. Language detection should follow the machine's UI culture at startup, not a value patched in after the scene loads. A fresh new game should start with the zone light off and its toggle unchecked. The test should pin all of this so regressions show up.

The settings test is thin today. It sets CursorSize3 and checks the index, but it never checks that the other cursor toggles clear or that the chosen one stays on. For input it turns togglesInput[1] off and back on to get the confirm panel, which only works because nothing ties the two toggles together. The resolution list stops at 1280 x 720 at the low end, so index 2 is 1366 x 768. For language the test loads the scene first and then writes Application.systemLanguage = German. That skips the real path, where the language comes from the environment before the menu starts.

The menu built in the scene setup needs toggle groups on the cursor and input toggle lists, so the harness behaves like Unity's radio buttons. The test can then turn CursorSize3 off and expect it to stay on, and expect the other two to be off. Input switching becomes a plain selection of togglesInput[0], with an assertion that [1] clears. 1024 x 576 becomes the first resolution, which moves 1366 x 768 to index 3. The scene-helper test can then reach the small and large resolutions through the dropdown (values 0 and 7) instead of calling Screen.SetResolution directly. For language I want the test to set CurrentUICulture to de-DE before Scenes.Load. Application.systemLanguage probably has to be derived from that culture in the harness, which still needs a look. The shared World setup must reset the culture to en-US so one test cannot leak German into another.

I also want the settings test to go on into a new game. After NewGameButton, a wait, and three Space presses, the scene should be 1_LOCATION. ZoneLight should be disabled and LightUpToggle unchecked. ActiveZone keeps a static activeZoneEnabled field, so World must reset it to null before each load. Otherwise a value left by an earlier test would decide this result.

Other points to watch: the loading canvas is no longer deactivated in the scene setup. The boot test then checks it fading through a partial alpha, so that needs to hold too. The spider-drop check in the scene-helper test also has to wait frame by frame for each drop state and check the sprite name, because it can no longer rely on stepping the state by hand.